The set-channel handler refers to teleconsultation-type and communication-channel values that don't match the names the rest of the scheduling code now uses. The handler needs to use the same values so the project builds and scheduled consultations get their channel line in observations.

Right now, after `SetChannel`, the handler rebuilds the observations only when `teleconsultation.Type == TeleconsultationType.CLINICA_MEDICAL`. It writes "Forma da consulta:" followed by "Chamada de vídeo" when the channel is `CommunicationChannel.VIDEOCALL`, and "Chamada de voz" for any other channel. The related handlers are moving to one naming scheme for these enums. They use `CommunicationChannel.VIDEO` and `TeleconsultationType.FOR_NOW`/`SCHEDULED`, and the creation handler already picks SCHEDULED when there is a vacancy. So this handler is probably the one still using names that no longer exist. I am replacing the member names instead of adding aliases to the enums, because aliases would keep two names for one value.

The type check is more than a rename. CLINICA_MEDICAL becomes SCHEDULED, so the observation rewrite applies to consultations booked with a vacancy, and FOR_NOW ones are left alone. I still need to confirm that this matches what the other consumers expect. The enum definitions and any other references also need a look. Tests should check three things. A SCHEDULED consultation set to VIDEO gets "Chamada de vídeo". Any other channel gets "Chamada de voz". A FOR_NOW consultation's observations stay the same, and existing text keeps its blank-line framing after the channel line.